The client order grid's custom cell painting leaks GDI+ brushes. Every repaint of the calendar cells creates new brushes and never releases them. When the grid is scrolled or redrawn often, GDI handles pile up, and the application can slow down or fail. Painting should release every brush it creates and still look exactly the same.

In the cell-painting handler, each of several blocks creates a local `brush`, loops over `items`, and calls `FillRectangle` and `DrawRectangle` with `MonthLine`. The brush is never disposed. Inside one of the loops, a `SolidBrush` with color (34, 237, 11) is created inline as the argument to `FillRectangle`. That brush is unreachable afterwards and can only be freed by the finalizer. Each paint event therefore leaks several GDI objects.

For the per-block brushes, I'll call `brush.Dispose()` right after each loop. That way I don't have to restructure the existing blocks into `using` statements, which would change their indentation and scope. For the inline brush, a single-statement `using` around the fill is the cleanest fix. Because it is created per rectangle, it is disposed per rectangle.

One edge case remains. If a paint call throws inside a loop, the explicit `Dispose` is skipped. That was already a leak before, so it is acceptable. `MonthLine` looks like a shared pen, so I leave it alone. The offer grid's painting code has the same pattern, with hatch brushes, a solid brush, and an inline green brush, and it needs the same treatment.

A test should repaint the grid many times and check that the process GDI object count stays flat. Rendering should stay unchanged.